The world tests keep separate copies of the same two helpers. One waits frame by frame until a condition holds, and one lists the live objects of a type. CombatTests has private copies. PathTests has its own copies, and HudTests reaches into PathTests to borrow them, so one test class depends on another for plumbing. The copies already disagree on how long to wait. Every world test should get these helpers from the shared base in one consistent form, so new test classes don't copy them again or lean on an unrelated test class.

PathTests defines internal static Until, which steps up to 900 frames and then asserts the condition. It also defines Shown<T>, which casts Object.FindObjectsOfType to T[]. CombatTests has private static copies of both, but its Until gives up after 600 frames. HudTests has no helpers of its own and calls PathTests.Until and PathTests.Shown. It also carries a UnityEngine.Object alias that probably no longer does anything there. ScreenTests has a different Shown<T> that returns the first match or null.

Every one of these classes already derives from WorldTests, which owns Frames. So I'll put a protected static Until and Shown<T> there, next to Frames, and delete the copies. Two other options come to mind: making PathTests' versions public, or adding a separate static helper class. The first keeps the odd dependency of HudTests on PathTests. The second adds a file for two small methods that only WorldTests subclasses need. WorldTests will need Xunit for Assert and the Object alias. PathTests and HudTests can drop the alias; I still need to confirm nothing else in them uses Object unqualified. HudTests then calls Until and Shown directly. It still calls PathTests.Level1, which is a real scenario step and stays where it is.

The limits differ, so I have to pick one. I'll take CombatTests' 600. That means PathTests and HudTests now wait at most 600 frames instead of 900. The HUD test only waits for two MeleeEnemy objects to appear, and 600 is probably enough for that, but any PathTests wait that needs more than 600 frames would now fail. I should check those. ScreenTests' Shown<T> has the same name and signature but a different return type. It will hide the inherited one, so I'll mark it new to make that intentional and silence the warning. Its callers keep getting a single object.

No new test is needed. The existing HudTests, PathTests and CombatTests suites have to build and pass unchanged. They pin down that Shown returns every live instance, but since they pass, they never exercise the shared Until asserting when the condition never holds.